The NilCargo_JourneySCN and NilCargo_Resp tables never get created during sync. Their table-name constants are empty strings, so an empty table name wrongly returns a CREATE statement. Sync should create both tables under their proper names, and an empty name should produce no statement.

Right now the constants NilCargo_JourneySCN and NilCargo_Resp in the table-name class are both "". The switch in GetQuery_CreateTables has a case "" that builds "CREATE TABLE " plus the NilCargo_JourneySCN structure. The effect is that an empty name yields a half-named CREATE statement. NilCargo_Resp has no case at all. Neither table reaches the SystemDB under a real name.

I'm giving the constants their real names. In the switch, I'm dropping the "" case and adding two named cases built like their neighbours: "CREATE TABLE <name>" followed by the matching Table_Structure layout. That lets an empty name fall through to whatever the switch returns for unknown tables. The existing NOC_CT assertion suggests that is "". Table_Structure.NilCargo_Resp is probably defined already; I still need to check that. Tests should cover two things: GetQuery_CreateTables("") returns "", and after Begin_Syncronization both NilCargo tables exist in SystemDB.